The enum members for storage place status, fulfillment type and tax class type are now called Active, Locked, NoFulfillment and NormalRate. Code that still uses the old names, such as the default-place creation logic here, has to follow. The default storage place should still be found and created with the active status, and the project should build again.

CreateDefaultPlaceIfNeededAsync looks up the warehouse's default place. It matches on WarenLagerId, WarenLagerPlatzTypId of 0 and a Status of NWarenLagerPlatzStatus.Standard. If no place is found, it creates one with Status and PreInvStatus set to Standard. The enum has been changed to use English member names. Other places that build the same kind of default place now assign Active, the dummy place code uses Locked, and the StoragePlace constructor now defaults to Active. The old Standard reference here probably no longer compiles. Even if it does, it should mean the same value the rest of the code writes. So I switch the lookup and both assignments to Active.

The lookup and the creation must use the same member. If they differ, the method stops being idempotent and creates a duplicate default place on every call. A test should create the default place twice for one warehouse and check that exactly one place exists, with Status and PreInvStatus Active. Other files still need a look for leftover old member names.